The cash and phone payment instruction screens show raw template text and leave out the loan's own details. Step texts still hold "@@" line-break markers and brace tokens such as the support number and the market name, instead of real line breaks, the number members call, and the account holder's city and state. The cash payment screen needs a block with the loan number and the amount to send. The phone screen needs the car and account number. That block must not take a step number. Members need these details to pay correctly.

Today the base view model builds Steps straight from GetSteps() and GetThingsToKnow(). Any "@@" break or brace token in a text constant reaches the screen unchanged. The phone screen lists its steps with no row for the loan. The iOS phone block cell binds to a CarInformation.CurrentVehicle path. That probably does not match the row model, so the block shows nothing useful. ProcessList.Configure numbers every row that is not a header or sub-bullet. An information block added as a plain row would steal a step number and shift every number after it.

I want to fill the texts in one place as Steps is built, not edit each screen's constants. Replacing "@@" with a newline and filling {AccountHoldersPhoneNumber} and {MarketName} there covers every screen at once. The cash or card block comes from a shared protected helper. It takes the account number, TotalAmountDue, the payee chosen by lease or loan, and an optional code city. Configure has to skip rows that carry phone, mail or cash details. The iOS cell then binds to PhoneCellItem.Car.

The test pins down several things. It needs the account JSON to carry totalAmountDue and a contact city and state. Exactly one cash block carries account 1001 and 250 with step number 0. Step 3 contains "locations in Austin, TX.". The phone screen's block shows "1001". No Info text still contains "@@" or a brace token. If the city or state is null, the market shows as a bare comma, which I may want to check.